The named-user repository service still converts contract product ids through the old standalone ProductIdMapping helper. The product, pool, license-blob and candidate services are moving to the shared WCF mapping layer. Leaving this service on the old helper keeps two conversion paths alive, and they can drift apart. All four named-user operations (listing, assigning, unassigning and listing available positions) should resolve the product through the same shared WCF product mapping the other services use. The storage they open and the store they build must still refer to one and the same product.

Every named-user operation in this service builds a ProductNamedUserStore by hand. It asks storageProvider for storage keyed by ProductIdMapping.ToInternal(productId), then passes settings and a second ProductIdMapping.ToInternal(productId) into the store. A comment there already notes that the product id is mapped twice, once for the storage lookup and once for the store, and that both must name the same product. All, Assign, Unassign and Available each repeat this construction before calling All(), Assign, Unassign or Available() on the store.

The reason for the change is consistency. The sibling services are switching their contract-to-internal conversions to WcfMappings.ProductMappings: MapToProductId on the way in, MapToContract and MapToContracts on the way out. This service is one of the remaining callers of ProductIdMapping. As long as it stays on the old helper, the old helper cannot be retired. The two conversions could also start to disagree about how a contract ProductId maps to Norrovo.Distributor.Services.Products.ProductId.

I could pull the mapped id into a local and pass it to both places. That would make the "both must name the same product" rule structural instead of depending on a comment. For now I keep the existing two-call shape and swap each ToInternal call for WcfMappings.ProductMappings.MapToProductId. That keeps this step a pure replacement that is easy to review, and it matches how the sibling services change. The important point is that both calls in each method go to the same mapper with the same argument, so storage and store cannot split. The fault handling in Assign and Unassign and the calls to NamedUserMapping stay as they are. I still need to check whether anything else in the project calls ProductIdMapping before it can go. I also need to check whether MapToProductId handles a null or unknown contract id the same way ToInternal did.

A test should cover each of the four operations with a known contract ProductId. It should assert that storageProvider.GetStorage receives the internal product produced by MapToProductId, and that the store reads from that same storage. For Assign and Unassign it should also assert that store failures still come back as the typed faults the client expects.